Importing from a text file has no test coverage on either the groups screen or the people screen, and people brought in that way probably do not show up in the people list next to the others. Both screens need to read a semicolon-separated file the user picks, report how many records came in, and leave the rows in the right tables. Imported people should appear in a normal search as active employees, with legajo, surname, first name and date correct. Without coverage, a regression in either import would go unnoticed.

The tests drive the forms the way the program does. They reach private handlers by name through Clic, pick list rows with Elegir, and run each scenario inside Dialogos. Dialogos collects every message shown and can answer with a given result, such as DialogResult.Yes for the delete confirmation. Nothing yet answers a file dialog. Both import buttons, ToolStripButton1_Click_1 on formGrupos and btnImportar_Click on formPersonas, open one modally and would block the test.

I want a small helper that answers the next file dialog the way a user would. A Timer keeps ticking inside the modal message loop, so on each tick I look through Application.OpenForms for a form whose type name ends in "DialogForm". That is probably how dialogs surface in this test setup, though the exact form type still needs a look. Once I find it, I dispose the timer so it fires only once, write the path into the editable ComboBox (the one with DropDownStyle DropDown), and press the dialog's AcceptButton. Setting the dialog's file name by reflection would need a handle on the dialog object that the handler creates, so driving its visible controls is simpler and closer to real use.

For groups, I extend GruposDeLasTresAgrupaciones instead of writing a new test, since it already prepares a base and exercises the form. I write a temporary file with "D1;Deposito" and "D2;Planta". I trigger the import at the end of the same Dialogos block, after the delete. Then I expect the message "Fin de la importacion: Se importaron 2 registros", and I expect agrupacion1 to hold A, D1 and D2. The existing string_agg on agrupacion1 has no ordering, so I add order by idagrupacion1 to make the three-row result deterministic. Groupings two and three keep their old expectations, which confirms the import went only to the first grouping.

For people, a new ImportacionDePersonas test seeds what the file refers to: group V in agrupacion1, category Mensual, and schedule M. Then it prepares the base. The file has two twelve-field lines. The second line leaves the first-name field empty and puts "Sosa Marta" in the surname field, so the test also pins down that the name gets split into Sosa and Marta. The lines carry different boolean and S/N values, and the test expects both rows to appear, so those flags should not hide anyone. Dates are in dd/MM/yyyy form and must come back unchanged in the list.

After importing, the test clicks btnBuscar_Click_1 and reads lvPersonas, columns 1, 2, 3 and 7, into one string. It asserts that the only message shown is the import summary, which means no error boxes appeared along the way. If imported people were left inactive or not marked as employees, the search would probably miss them and the list would come out empty. Any fix for that belongs in the import code, which I still need to check.

Edge cases: the temp file names are fixed, so rerunning overwrites them, which is fine. If the dialog never appears, the timer keeps running, but then the handler would not block either. The button handlers may pick the file differently than assumed, so I will confirm both actually open a dialog of the matched kind before relying on this.